The background demo-loading helper exposes its lookup key through a property called `Name`. That suggests a display name, but the value is the key into the demo list. Rename it so it says what it holds, and so readers and callers don't mistake it for a human-readable title.

The nested `LoadInfo` class stores a field `demoKey`, assigned from the constructor argument `k`. It exposes that field through a read-only property named `Name`. Both background-worker handlers, `DoDecodeDemo` and its completion handler, use `info.Name` only to index `_demoList`. So the property is purely a key, and calling it `Name` hides that. Renaming the property to `DemoKey` makes it match its backing field and its actual use. I'm not keeping `Name` as an alias, because two spellings of the same value would just keep the confusion alive.

This is a pure rename. The getter still returns `demoKey` unchanged, and the handlers' null checks and `_decoding` resets stay as they are. Both handlers have to switch to `info.DemoKey`. I still need to search the project for any other reference to `LoadInfo.Name` so the build doesn't break. No behaviour changes, so existing demo decode paths covering lookup by key are enough as a check.